At startup, the version check can show a popup that says an update is required or that a newer version is out. Pressing the Android back key while one of these popups is up should do nothing; only the popup's own buttons should answer it. The required-update popup must never be dismissible, because that would let an outdated client get past the check. Once the check is passed, the back key should work normally again. The boot tests should confirm both behaviours.

VersionChecker builds its update popups with CommonPopup.Create, using the "UpdateAvailable" and "UpdateRequired" texts. The back key is probably handled by AndroidBackKeyChecker, which looks like it closes the newest popup. So a player can likely close the required-update popup with Escape and end up at a title screen with nothing loaded. With the optional popup, the back key would skip the Yes/No answer, and the skipped version would not be saved. Right after creating either popup, I will call SetBackKeyEnable(false) on AndroidBackKeyChecker's instance. In Passed I will turn the key back on, before the passed callback runs. The required popup never reaches Passed, so the key stays off there, which is what we want. Pulling the popup out of the back-key list might look simpler, but the enable flag already exists and covers the whole wait in one place.

For the tests, I am moving the Back helper out of ServicesTests into GameTest so that BootTests can use it. In RefusedVersionLeadsOnlyToTheStore, I press Back before the first check and again after the store link opens. Each time, the "Please update the game to keep playing." text must still be there. In the optional-update theory, I press Back before clicking Yes or No, and the popup text must remain. After login, I assert that GetBackKeyEnable() is true, so a forgotten re-enable would break the test.

One thing to check: SetBackKeyEnable(false) must take effect before the key press. Since the popup opens about three seconds into the run, that should hold.